Several prompts in MultiBaseCS use the plain Windows MessageBox. One of them is the confirmation before a ringing (Beringung) record is deleted. These boxes look and behave differently from the task dialogs used elsewhere in the program. Every prompt, including this delete confirmation, should use the application's own dialog so the UI looks the same everywhere.

Right now Beringung_Delete returns early when Aktuell is Nothing. Otherwise it shows MessageBox.Show with Yes/No and a question icon, and only goes on to DeleteCurrent and Store(False) when the result is DialogResult.Yes. I'm replacing the dialog with _App.ShowTaskDialog, keeping the same title "Löschen" and the same text, and offering Yes or No as TaskDialogCommonButtons. The result is compared against AKTaskDialogCommonButtons.Yes, not DialogResult. I'm choosing the Information icon to match the other confirmations I'm converting in this pass (ClearKorrekturliste, the database move, Frage, the update check), so the program is uniform rather than mapped one-to-one from MessageBoxIcon.Question.

The guard order stays the same. The Aktuell check is still short-circuited by OrElse, so the dialog never appears without a record. A test should pin down three cases: answering No or closing the dialog leaves the record untouched, answering Yes deletes and stores it, and with Aktuell Nothing no dialog appears at all. It's probably also worth confirming that whatever ShowTaskDialog returns on close or Escape is not Yes.